Two classes in FENLARIA.Common throw NullReferenceException from ToString() when the string they depend on (STCode in one, TaskText in the other) is null. This breaks the debugger display and logging. ToString() should return an empty string in that case instead of throwing.

Both ToString overrides call ToString() on a string member: this.STCode.ToString() in one class and this.TaskText.ToString() in the other. Calling ToString() on a string just returns the same string. So these calls do nothing useful when the value is set, and they throw when it is null. The doc comments even admit the throw. That is a bad trait for ToString, because debuggers, loggers and string interpolation call it without warning and expect it never to fail.

I'll return the member with a null-coalesce to string.Empty. I'm picking an empty string over a placeholder like "(null)" because it reads cleanly in formatted output. Non-null values come back unchanged, as before. I'll rewrite both doc comments to describe the new behavior. A test should build each object with the member null and check it returns "". A second test should check that a set value comes back exactly as given.